Most of the main window's controls do nothing when used. Clicking the 写入语言包 or 繁体中文 menu items, the New button and menu item, or the HAT660B/HAT660BI/HAT660S model items has no effect. Changing the baud-rate, parity or controller combo boxes also does nothing. The handler code for these actions exists but never runs. The remaining toolbar button is inert as well. Every one of these controls should carry out its intended action. That button should behave like the New menu item. Right now the configurator cannot switch model, language or serial settings from its UI.

In this part of FrmMain, every event handler is declared as a plain Private Sub with the usual sender and e signature and no Handles clause. Examples are 写入语言包ToolStripMenuItem_Click, 繁体中文ToolStripMenuItem_Click, ToolStripComboBox1/2_SelectedIndexChanged, NewToolStripButton_ButtonClick, ComboBox1_SelectedIndexChanged, NewToolStripMenuItem_Click and the three HAT660 model handlers. Unless something calls AddHandler for them, nothing connects the control events to these methods. They sit there fully written, with their confirmation dialogs, language switching and Val parsing, and the UI never reaches them. ToolStripButton1_Click is empty as well, so that button would stay inert even if it were wired.

I am adding a Handles clause to each sub, naming the matching control and event. Most are Click or SelectedIndexChanged. NewToolStripButton uses ButtonClick, which suggests a split button. IpAddr1 uses its own IpAddr_ValueChange event, so that user control has to actually declare an event by that name. Handles is the conventional WinForms way in VB. The same approach is going into the rest of the form: the tree view, port and address combos, timers, and the new Load and FormClosed handlers. So this part should match. The alternative is a block of AddHandler calls in the Load handler. That splits wiring from handler and makes it easy to miss one. It also double-subscribes if the code ever runs twice. Handles is tied to the WithEvents field, so it survives control recreation too.

The main risk is double firing. If the designer file or any other code already does AddHandler for any of these events, adding Handles makes the handler run twice. That would be harmful for the HAT660 items, which would show the 新建 confirmation twice. I still need to search for existing AddHandler calls and confirm that every named control is declared WithEvents. Without WithEvents the Handles clauses won't compile.

Behaviour inside the handlers should stay as it is. ComboBox1_SelectedIndexChanged still bails out while the form hasn't finished loading or while the Tag guard is set. Once wired, it fires during startup when the combo gets populated, so the isLoad flag the new Load handler sets only at the end matters. NewToolStripButton and NewToolStripMenuItem keep calling it directly with Nothing for e. ToolStripComboBox1 still takes Val of the text, so "9600bps" gives 9600 and text with no leading digits gives 0. ToolStripComboBox2 still stores the raw index, which is -1 with no selection. Programmatic SelectedItem or Text changes elsewhere will now fire these handlers too. ChangeLanguage repopulating the combos, for example, would rewrite _BaudRate and _Parity. That probably matches what was intended, but it is worth a look. The empty ToolStripLabel1_LocationChanged and IpAddr1 handlers become wired no-ops, which is harmless.

For ToolStripButton1, I make it forward to NewToolStripMenuItem_Click with the same sender and e rather than duplicating the body. It then follows whatever "New" does, which is rerunning the controller-combo handler.

Tests should check several things. Each wired control invokes its handler exactly once per user action. Picking 9600bps sets _BaudRate to 9600. Choosing a parity entry stores its index. Cancelling the HAT660B confirmation leaves the controller, form and tree untouched, while OK replaces them. 繁体中文 rebuilds menus in Traditional Chinese. ToolStripButton1 ends up recreating the selected controller the same way the New menu item does.